The default diamond reward for the first login is 50, while the first video reward is 20. The first-login reward should default to 20 as well, so players who lack remote config values receive the intended, balanced amount.

RemoteDict in RemoteCfg holds the default values for every remote-config Key. Its defaults apply whenever the remote fetch has not happened or does not override a key. Right now Key.Diamond_LOGIN_1ST defaults to 50. The companion Key.Diamond_Video_1st defaults to 20. The tuning we want has the first-login grant at 20, so the local fallback hands out more diamonds than intended. The simplest fix is to change the default in this dictionary. I am not adding a guard or override elsewhere, because every other key takes its baseline from this same table.

Other keys stay as they are. The value stays a boxed int so the type matches the readers of this key. I still need to look at whether any other place hardcodes 50 for the login reward, or whether a saved or cached remote value would mask this default. A test should check that, with no remote override, looking up Diamond_LOGIN_1ST returns 20.